The using list in the 器灵 (artifact spirit) UI script refers to namespaces that are unused or no longer match the project's casing, such as com.game.UI. It should import only what the UI needs, with correct namespace names, so the project builds cleanly.

This file imports Com.Game.Module.Role.Equipment, com.game.module.skill, Com.Game.Manager, com.game.module.core, com.StatisticAnalysis and com.game.UI. Several other scripts have the same kind of cleanup. They drop Com.Game.Manager and switch to lowercase forms such as com.game.module.effect and com.game.module.Bag. So the capitalised or stale namespaces probably no longer resolve, or are simply unused. A using for a namespace that does not exist stops C# compilation, while an unused one only adds noise. I fix this at the import level and leave the class body alone.

For this file I remove the unneeded directives and change com.game.UI to com.game.ui. I am inferring that the lowercase namespace is the one that holds the UI types this view uses, and I still need to confirm that. The risk is removing a using whose types the body still references, or that an extension method comes from. The remaining scripts need the same pass. The check is that the whole project compiles with no missing-namespace errors, and that the 器灵 screen still opens and behaves as before.